If submitting a ticket record fails partway, for example because the photo file can't be opened or the upload throws, the form stays locked and the user can't retry without restarting. A failure should leave the screen usable. An empty server response should count as a failure, not a crash.

The submit handler sets Block to true as a re-entrancy guard and clears it only as its last statement. Anything that throws in between leaves Block stuck at true, and every later tap returns early. The FileStream constructor on PathName can throw, and so can the awaited PostRequest.PostFormUrlEncoded call. Once Block is stuck, the handler is dead. Separately, r.Contains is called on the response without a null check. If the post helper can return null, that probably throws too. I still need to look at that helper.

I'll wrap everything after Block = true in try/finally so the flag is always reset. I'll also make the success test require r to be non-null, so a null response falls into the existing TicketFailure toast. Catching and swallowing exceptions here would hide real errors, so I won't. The other view model with the same Block pattern needs the same guard. A test should force the file open or the post to fail, then check that Block is false afterwards.